When the game ends, the camera shake drifts instead of trembling in place. Over the shake it wanders steadily away from where the camera was when the player died. The shake should stay centred on that spot so the game-over moment still frames the scene.

While `shaketime > 0`, `CameraShake.Update` builds each frame's position from `transform.position` plus `Random.insideUnitSphere * shakeAmount`, then writes it back with z pinned to `CamaraZ`. Because each offset starts from the previous frame's already-offset position, the offsets add up like a random walk. The longer `shaketime` lasts, the further the camera strays, and nothing pulls it back.

The fix is a fixed anchor. I keep a `shakeCentre` field and refresh it from `transform.position` every frame in the branch that runs while the shake condition is not active. That way it holds exactly where the camera was on the last normal frame. The shake then offsets from that anchor. Capturing it at one trigger point would also work, but refreshing it each frame means I never have to find every place that starts the shake. I use `shakeCentre`'s x and y with z still forced to `CamaraZ`. The value comes from the world position but is written to `localPosition`, so this is probably only correct if the camera has no transformed parent, and that still needs a look. A test should check that, throughout the shake, x and y stay within `shakeAmount` of the captured centre.